Analog values are shown as a percentage of the full 16-bit range, but the code spells that range out as a bare literal, 65535.0. The scale should be stated as the full range of an unsigned 16-bit value, so the intent is clear. The shown percentages must stay the same.

Both display paths in this file divide by a hand-written 65535.0 when menuShowAnalogsAsPercentage is checked. One uses "{0:p0}" and the other "{0:p}". The number is right, but nothing says it is the top of a ushort. A reader has to work out that 32768 giving "50 %" depends on that. The percent parser in another file has the same bare 65535, and a timer call passes -1 where it means "never". I am tidying these together. I am choosing ushort.MaxValue over a new named constant of my own, because the value really is the unsigned 16-bit maximum and the framework already names it.

Behaviour must not change. Convert.ToDouble(value) is already a double, so dividing by the ushort still does floating-point division. The null branch, "0 %", does not touch the divisor. A test should pin 0, 32768 and 65535 to "0 %", "50 %" and "100 %" under p0, and check the p-format case the same way.